When a sample row holds any multi-byte UTF-8 text, the combined sensor log writes only as many bytes as the row has characters, so the file loses the row's tail. The debug dump also leaves its readers open. Every row should reach the file whole, and the readers should close when done.

The sampling routine builds each row in sbTemp, with the flbb and radiometer columns separated by tabs and ended with CRLF. It encodes the row with UTF8.GetBytes and then writes sbTemp.Length bytes to msgFile. That is a character count, not a byte count, so any multi-byte character makes the write stop short and the end of the row, often the line break, is lost. I keep the encoded array in a local and pass its own Length to Write. I don't re-encode or assume ASCII, because the radiometer text may carry arbitrary characters. The same character-count mistake appears in the logger, the console writer and the queue copies, and those get the same fix. A test should write a row containing a non-ASCII character and check that the file holds the complete row, including its CRLF.

The debug dump opens a StreamReader, prints every line, then reassigns f to a new reader for the ISUS file without closing the first one. The second reader is never closed either. That probably leaves file handles held on the SD card. I close each reader right after its read loop ends.